The six-player role-check test fails to capture all six character statuses when the "show" output puts other lines between the "charastatus:" entries. The test should still find all six statuses regardless of what lines appear between them.

The status pattern is a group of "charastatus: (.+)" and a newline, followed by ".*", repeated six times. Because "." does not match a newline, the next "charastatus:" can only start on the line right after the previous one, possibly after a prefix on that line. So the pattern only matches when the six status lines sit next to each other. If the dumped output puts anything between them, such as extra object or field lines, the match fails, or it finds fewer than the six captures the assertions expect.

I keep the capture and the six-fold repeat. After each status line I allow any number of whole lines with a lazy "(?:.*\n)*?" and then a lazy ".*?", so the next status is taken at the nearest point rather than skipping past one. Laziness matters here: a greedy gap would let one step jump over later statuses. The rest of the test can stay as it is. The test should pin down that all six captured statuses are found both when the lines are adjacent and when other lines sit between them.